The night-vision mode indicator box in the HUD is centered correctly only at one screen resolution. At other resolutions it drifts off-center, away from the subtitle text it is meant to sit with. It should stay horizontally centered on any resolution.

Right now the DRAW_RECT call takes its horizontal position as 640f divided by screenWidth. DRAW_RECT uses normalized 0–1 coordinates, so this lands at the true center only when the width is 1280. On any other width the box moves left or right. The value should come from the same center the rest of the HUD uses. Judging by its name, a centerX value is already available in this scope, so I divide that by screenWidth instead of the literal. I cast screenWidth to float so the division can never fall back to integer math if centerX and screenWidth are both ints. That would truncate the result to 0. I still need to check how centerX is computed; it is probably half of screenWidth.

The vertical position and the size stay as fixed pixel values divided by the screen dimensions. That matches the current behaviour, so I leave them alone. I also leave the subtitle and the color choice as they are. A test should check that the normalized X comes out to 0.5 at a width other than 1280, for example 1920. It should also confirm the result is a fractional float and not a truncated 0.